Service lookups across the library are written in the long form: call GetService with a typeof argument, then cast the result with "as". This repeats the type twice and hides the intent. The lookups should read as one typed call, so that the design-time code stays short and consistent.

This method resolves an ITypeDescriptorContext from the provider it is given. It tries three sources in turn: the provider itself, a context service on the provider, and, for Mono, the grid context reached through the IWindowsFormsEditorService control. The two service lookups each use GetService(typeof(...)) followed by an "as" cast. I want to replace them with a generic GetService<T>() extension from BriviNex.BaseLib.Extensions, which means adding that using directive. The same rewrite is going into NotifyDesignerOfChange and probably into other service lookups as well.

Nothing about behaviour should change. The generic form presumably returns null for a missing service or a service of the wrong type, the same as the cast did. The null-conditional on provider stays in place. The editor-service result is still cast to Control, because GridContext takes a Control. A test should check that all three lookup paths still resolve, including a provider whose service has the wrong type.